Two tests, one about a costume worn at the next login and one about taking off a top when the player holds no default top, both open with the same long setup. Each logs into the lobby, gives the player a second girl's top, logs in again, opens the locker room, shows that top's costume info and puts it on. They differ only in the item index. The duplication makes the tests noisy and easy to let drift apart. I want one shared setup that either test can run with its own top.

Today ACostumePutOnInTheLockerIsWornAtTheNextLoginAndTakenOffThere runs the setup inline with item 12001. The LobbyTests case about a top taken off with no default top held repeats the same sequence with 12017. That sequence is PVPTests.LoginToLobby, Give on GameServerStandIn.Player.Current, PVPTests.Login, loading Scene_LockerRoom, three frames, ShowPopup on the Popup_CostumeInfo panel, tapping OnButton_Equip and awaiting ITEM/PutOnItem. The only real difference is the index.

I'll pull the sequence out into an internal static method on LoginTests that takes the index. It hands the given ItemInstance back through an out parameter and returns the Popup_CostumeInfo it used. Both callers need the item's item_seq afterwards. The lobby test also keeps using that same info panel to take the top off, so returning it saves a second lookup. The login test still fetches the panel afresh after its second login and scene load, which is why it declares its own local there. Keeping the asserts inside the helper means a failure to put the item on still fails whichever test called it. A base class or fixture could also share the setup, but a static helper on LoginTests needs no change to how either test class is built.

Once the helper exists, the lobby test shrinks to one call with 12017. Its removal of the default 12001 top and its take-off steps stay as they are. Neither test's behaviour should change. The check is that both still pass exactly as before, with the worn seq matching cloth_up after the next login.